On a scan board that supports CBB, the window's Send uploads the CBB magnitudes through the plain CBB path and to the plain CBB address. It should upload the aligned copy to its own configured address, using the card's block read before the send.

Today the Send path only uploads when IsSupportScanCbb is true. It takes its address from GrayMagnitudeCBBAddr, or 0 for the cabinet tool, and calls UpLoadGrayMagnitudeCBB with the magnitudes. The aligned copy needs its own address, held in a new ConstValue property, and its own command entry. The caller already has the card's block read before the send (result.Item2), so the entry takes that block plus the magnitudes.

What the block's alignment word changes is unclear. SetScanner24BitCBBAlign sets it, and I find no other use of the block. Inventing a combined payload or rewriting the alignment word would be a guess. So the new method forwards the magnitudes, link, equipment list, broadcast flag and address to UpLoadGrayMagnitudeCBB and leaves the block unused for now. The cabinet tool still gets address 0, and addr still defaults to 0. A test should check that the aligned call uploads the same magnitudes to the given address as the plain call, whatever the block contains, and returns the plain call's PackageResult.